The product search form still loads its paged product list through the SQL Server client and a dbo-qualified stored procedure name. The application is moving its data access to MySQL, so this form should load the same paged list from the MySQL database. Otherwise product search breaks after the switch.

FrmCercaProdotti imports System.Data.SqlClient and builds a SqlClient.SqlDataAdapter around "dbo.Sel_ListaProdottiPaging" with CurrentSession.DbConnection, as a stored procedure. Across the project, data access is being moved to MySql.Data.MySqlClient. CurrentSession.DbConnection is probably becoming a MySQL connection, and a SQL Server adapter cannot run against it. The "dbo." schema prefix is a SQL Server convention and probably would not resolve as a MySQL routine name, so it has to go. I am keeping the fully qualified adapter type and CommandType.StoredProcedure so the call matches the other forms being converted the same way.

The parameters added after this point still need a look. MySQL procedures may not match "@"-prefixed names the same way SQL Server does. Sel_ListaProdottiPaging also needs to exist in the MySQL schema with matching parameters and result columns. A test should open the form against MySQL and check that the first page fills and that paging works.